The workstation percentage calculation casts values to float that C# already converts on its own. The extra casts make it look as if a numeric conversion happens on purpose there. I want them gone, with the percentages shown for Succeeded and Failed staying exactly the same.

Right now the code casts totalWorkstationsRaw to float when it stores it in totalWorkstationsFloat. It also casts succeedWorkstationsRaw and failedWorkstationsRaw to float before dividing them by that total. The divisor is already a float, so each numerator is promoted to float anyway, and the division stays floating-point without the inner casts. The assignment to a float local converts the raw total implicitly too. This holds only if the raw counts are integral types like int or long. I still need to check their declarations: a double or decimal count would not convert to float without a cast.

The outer (int) cast has to stay, because it is the truncation the comment describes. The `totalWorkstationsRaw > 0` guard that keeps both values at 0 also stays. A test should pin down that 2 succeeded out of 3 still gives 66, that zero workstations gives 0 for both, and that an all-succeeded run gives 100.